When a star's temperature falls outside the main-sequence table, either hotter or redder than every row, building its stellar model crashes with an out-of-range index. A star with no Kepler temperature crashes the same way. One odd star can therefore stop a whole run. Such stars should still get a model. It should be empty: every column NaN (temperature, Mv and so on) and no bracketing minimum or maximum class. Callers can then tell that the star has no model and skip it, and processing carries on.

The model is built by locating the two table rows that bracket the star's temperature. MinIndexFromTemperature and MaxIndexFromTemperature give the row indices. The code reads mainSequenceParameters[minIndex].Teff and [maxIndex].Teff, computes a fraction between them, and CalculateModel interpolates every column with that fraction. The index helpers signal "off the table" with -1. That probably also covers a NaN temperature, since every comparison against NaN fails. Nothing checks for -1 before indexing, so the array access throws before a model exists.

There are three places that look up both indices and read the two Teff values: the path from effectiveTemperature inside a branch, the path from finalTemperature, and the plain effectiveTemperature path further down. I will guard all three the same way. A negative index yields NaN for that Teff instead of an array read. The fraction then comes out NaN by ordinary arithmetic, and I leave the fraction formula alone. CalculateModel gets its own guard: if either index is below zero, it replaces model with a fresh BVentry whose classification is empty and whose columns are all NaN, sets minClass and maxClass to null, and returns. I build a new entry rather than writing NaN into the existing one, because the normal path mutates model field by field and a fresh object is the surest way to clear every column. Checking either index, not both, covers a star past one end of the table, where probably only one side is missing.

I could instead clamp to the nearest end row or extrapolate. Either would invent a classification and parameters for a star the table does not describe, and that is worse than an honest NaN. Throwing a dedicated exception would still stop a batch. NaN fits what the interpolation already does when a column is NaN in either row, as the summary comment says, so I extend that comment to describe the off-table case.

Null minClass and maxClass are new for callers. Anything that dereferences MinClass or MaxClass, such as formatting or the spectral-class parsing, still needs a look so that a null does not just move the crash elsewhere. The Temperature and Mv accessors should simply pass the NaN through if they read the model's columns.

A test should take a sun-like proposal, push it far to the red (for example a large 2MASS J magnitude) and generate the model. It should assert that Temperature and Mv are NaN and that MinClass is null. A second case should generate an initial model from an empty proposal and check that Temperature is NaN rather than an exception. That pins down both the off-table and the missing-temperature routes.